Creating a ticket in the incident BLL no longer compiles against the shared enums: its severity check, activity type, audit entity type and change type all use member names that do not match. Ticket creation must build and record its activity and audit entries under the same identifiers that sites, assignments and resolutions already use, so history views show them consistently.

After the transaction commits, the create path checks `Severity.High` to decide whether to raise a FIR. It then logs `ActivityType.TicketCreated` through `InsertIncidentActivity` and audits with `AuditLogEntityType.TicketCreated` and `AuditLogChangeType.Create`. The sibling files are moving to `Created` for change types, to `INCIDENT_ASSIGNMENT` / `INCIDENT_RESOLVE`-style activity names, and to `AuditLogEntityType.Tickets`. The ticket history and PDF export also read comments with `AuditLogEntityType.Tickets.ToString()`. So this file should use `Severity.Major`, `ActivityType.INCIDENT_CREATION`, `AuditLogEntityType.Tickets` and `AuditLogChangeType.Created`. I'm swapping the names in place rather than adding aliases, so every caller agrees on one set of identifiers.

The `Severity` change needs a check. I'm assuming `Major` is the top level that `High` used to be. If it isn't, FIR creation would fire for the wrong tickets. The comment above that check still says "High", so I should update it to match. Other uses of the old names elsewhere in the project probably also need a sweep. A test should confirm three things: a Major ticket with `enableCreateFirFromTickets` on triggers `CreateFirBasedOnTicketDetails`, a non-Major ticket does not, and the audit row lands under the Tickets entity.